The Agenda code, and several files in the Chart and plot-rendering areas, import namespaces they no longer use. The dead imports add noise and IDE warnings, and they hide which parts of the Oak core each file really depends on. Remove them without changing any behaviour.

The Agenda file opens with a block of using directives. Five of them no longer back any type the file refers to: Dratanor.Elements.Abstract, Dratanor.Elements.Clipping, the Text renderers namespace, Processes.Description and the Artefacts references namespace. They are probably left over from earlier refactorings. Other Oak.Core files have the same problem, with Processes.Description and Modification.Modifiers.Elements.Plots repeating across several of them. I want to clean them up together so the real dependencies are easy to read. It also means a later move or deletion of those namespaces does not break files that never used them.

I will delete the directives rather than suppress the analyzer, because suppressing only hides the problem. One trap is that a using directive can be needed only for the extension methods it brings into scope, with no type name from that namespace appearing in the file. So I will rely on the compiler and the IDE's unused-import analysis, not on a text search. Nothing should change at runtime. The test is that the solution still builds cleanly and the existing tests pass unchanged.